The consumption helpers in SinkPathFinder are hard to read. Parameters and locals carry meaningless names such as _arg4, _arg5, item, item2, fslist, fscounts and _obj, and a few locals are read from the input tuple and never used. Anyone reviewing the sink-path logic has to work out what each value stands for before they can check the reasoning. I want these helpers to use names that say what the values mean, with the dead locals gone. What each helper returns, filters and throws must stay exactly the same.

The shortage check casts count to Count.Small into a temporary named _obj and then copies its item field into a local. The temporary adds nothing, so I can read the field straight off the cast. The cast still runs, so a count that is not Count.Small throws the same way. The comparison still truncates both r and item to int before applying the strict greater-than.

Several helpers pull values out of the tuple and then ignore them. IsConsumed reads tupledArg.Item1 into a variable named _ that nothing uses. OtherIndex reads tupledArg.Item2 into tuple and only compares j against this.i. Reading a Tuple property has no side effects. Both methods already dereference tupledArg on another line, so a null argument fails just as it does today. Dropping these reads changes nothing observable.

ConsumptionCond's Invoke takes a parameter named _arg4 and ignores it, always returning an empty term set with Comparator.LTE. I'll call the parameter entry, which matches the element type it receives. ConsumptionDescriber gets the same treatment. Its parameter becomes entry, and the two fields it extracts get meaningful names: Item2.Item1, the reactant amount, becomes consumed, and Item1, the species index, becomes species. The list built from the index range becomes countConds. I'll reword the comment about the inclusive range to use consumed: a range from 0 to consumed has consumed + 1 entries, and a reactant amount of 2 gives indices 0, 1 and 2. The outer method's fslist, the filtered and indexed Zip3 result, becomes consumed. It shares a name with the local inside ConsumptionDescriber.Invoke, but they live in different scopes, and I think the name reads right in both.

The obvious alternative is to restructure these closures, for example by folding the filters into the outer method. I'm deliberately not doing that. This task is about names and dead locals, and reshaping the FSharpFunc subclasses would mix a behaviour-sensitive change into what should be an easy review. Renaming a parameter on an override is allowed in C#. ListModule calls Invoke positionally, so nothing there depends on the old names. Named-argument callers elsewhere in the project are unlikely, but a quick search for _arg4 and _arg5 should confirm there are none. The Describer still computes conds and countConds and returns an empty string. The refactor leaves that untouched.

The edge cases mostly come down to evaluation order. OtherIndex still reads Item1 before comparing. IsConsumed still reads Item2 as before. Zip3 still throws when reactants, products and state differ in length. The index is still attached before filtering, so each kept entry keeps its original species position, which OtherIndex relies on when it excludes by index rather than by value.

Tests should pin down the behaviour so the renames are provably neutral. A species with 2 consumed and 1 produced is kept, while 1 and 1 is dropped. The shortage check reports needing 3 against a Small count of 2 as a shortage, and compares only the low 32 bits. The outer method returns one string per kept entry, in order. Mismatched list lengths still raise from Zip3.